The "started as a program, shows its window" smoke tests in several test classes (GUIGRental among them) each carry the same copy of start, wait for new window, check still running, kill. The duplication should collapse into one shared check so the tests stay consistent and short.

Today StartedAsAProgram_ShowsTheLoginWindow does the whole thing itself. It snapshots the existing windows matching "TorvoZo.Logic 'Location'$" through StockData.Windows. It starts GUIGRental.exe via ProgramRun.StartProgram, asserts that StockData.NewWindow returns a new one and that the process has not exited, then kills it in a Finally. The GUIStock, GUIState and Report17 tests repeat this, and some borrow window helpers from other test classes (StockData, RembqTests). So a plain GUI smoke test depends on unrelated test data modules.

I want the window search, the wait for a new window and a one-call assertion to live in ProgramRun next to StartProgram, so every program test calls ProgramRun.AssertShowsWindow(exe, title). This test then shrinks to one line with the same exe and title pattern. The behaviour must stay the same: take the existing-window snapshot before the start, reject windows that were already there, require that the process is still alive, and always kill it. The other classes switch to the shared helper too. Whether the StockData and RembqTests copies of the window helpers still have callers needs a look.